Task images misbehave for every group except one. The task listing always joins images from the `Gtask_0001_doc` database, so any other group sees no images, or images from the wrong group. When a task image is saved, the old image is deleted on a separate connection, outside the surrounding transaction. A failure partway through can therefore leave a task with its old image gone and nothing in its place. I want the listing to read each group's own `_doc` database, and replacing an image to succeed or fail as one unit. Database names built from the group code should also be quoted consistently.

In the image save path, the old row in `Gtask_<GrpCode>_doc.task_images` is deleted through `DB_Access.ExecuteNonQuery` with the `GrpCode + "_doc"` connection key. That is a different connection from `mycon`, and it is not part of `mytrans1`. The INSERT command that follows is bound to `mycon`, but its Transaction is never set. So the delete commits on its own, and the insert probably does not take part in `mytrans1` either, or may be refused by the connector outright. In the listing query, the join to task_images is hard-coded to `Gtask_0001_doc`, even though `GrpCode` is available right there.

I want both the delete and the insert to run on `mycon` under `mytrans1`. A rollback will then restore the previous image, and a commit replaces it atomically. I could keep using `DB_Access` and accept separate connections, but that is exactly what breaks atomicity. Since the insert already uses `mycon`, the simplest fix is to build the delete as a `MySqlCommand` on the same connection and transaction, and to set `cmd.Transaction` on the insert. The listing join should use the group code like the other queries do.

The schema name is assembled from `GrpCode`, so I will wrap it in backticks and double any backtick inside it. A small `SqlName` helper does this, returning an empty string for null, alongside the existing `SqlEsc`. Status lists passed into `IN (...)` are also concatenated raw elsewhere. A `SqlInList` helper splits on commas, trims spaces and any existing single quotes, and re-quotes each value through `SqlEsc`. Both `P,C` and `'P','C'` then give the same list. An empty input becomes a single `''`, which matches nothing, so callers that guard on `Status.Length > 0` keep their behaviour. Other places build the same names and lists, such as the log table inserts, the path-based image table and the report queries. They need the same treatment, and I still need to check that each place has these helpers available to it.

Tests should save an image for a group other than 0001 and confirm the listing returns it. Forcing a rollback of `mytrans1` after the delete should leave the earlier image in place. Status filters given with and without quotes should return the same rows.